The register-view code in the VCNL36825T sensor-only view models reads the sensor's configuration and threshold registers with bare hex literals. Each read is paired with a display name typed by hand, such as "PS_CONF2" next to 0x03. Nothing ties the number to the name, so a wrong address would silently show one register's value under another's label. The same pattern is repeated across several view models and in the I2C writes. The reads should refer to the registers by their names, so that each address is defined once and the code says which register it touches.

Right now this view model fills its register table by calling VCNL36825T_PSLibrary.VCNL36825T_READ_REG with the literals 0x00, 0x03, 0x04, 0x05, 0x06, 0x07 and 0x08. Each result is stored in VCNL36825T_Register_Data and added through VCNL36825T_SensorOnly_RegisterView_0x60_DatabaseManager.AddRegister, with an Index from 0 to 6 and a RegisterName string from PS_CONF1 to PS_CONF4. The existing comment already warns that Index is a display row and not an address, and that the addresses jump. That makes it easy to pair the wrong address with a row. The only record of which address belongs to which register is its position next to the name string.

The underlying problem is that the address map is spread as magic numbers across several view models, and the same literals repeat in each. One view model does similar reads through RegisterMap0x60_VCNL36825T. Another builds the PS_CONF strings through a VCNL36825T_PS instance and writes through ft260.WriteI2C_Bus(0x60, 0x00, ...). If a register's address were ever corrected, every copy would have to be found by hand. A reader checking "is 0x07 really PS_CANC?" has to consult the datasheet rather than the code.

I'll use the PS_Register_List enumeration, cast to ushort for READ_REG, as the single source of the addresses. Its members PS_CONF1, PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC and PS_CONF4 match the labels already in the table. The other options the code suggests are worse. Private const fields in each view model would still scatter the map across files. Driving the table from a loop over the enum would also tie display order to enum order, which the comments deliberately keep separate from address order. Keeping the explicit calls with named arguments changes only how the address is spelled. Index, the "Sensor1 - 0x60" label and the RegisterName strings all stay as they are.

The main edge case is that the enum values must equal the literals they replace, or the reads silently move to different registers. Before relying on the enum I still need to check its definition and underlying values. The cast to ushort matches what READ_REG takes here. For WriteI2C_Bus, the byte cast only works if the values fit in a byte. The higher addresses the comments mention, 0xF8 and 0xFB, fit, but I should confirm the enum covers them before converting those reads too. The PS_DATA and PS_AC_DATA reads that follow in this method are probably worth converting the same way for consistency, if the enum has entries for them.

The same substitution goes into the sibling view models: the ReadRegisterValue reads and the register_value reads through RegisterMap0x60_VCNL36825T. It also goes into the PSCONF string refresh and the PS_CONF1 and PS_CONF2 I2C writes, and the remaining write regions after them probably need the same treatment. This view model's namespace presumably already sees PS_Register_List, since the others in VCNL36825T.VCNL36825T_SensorOnly.VCNL36825T_ViewModels use it. If not, a using directive is needed.

A test should pin down the mapping itself. It should assert that each PS_Register_List member casts to the expected address: 0x00 for PS_CONF1, 0x03 to 0x07 for PS_CONF2 through PS_CANC in order, and 0x08 for PS_CONF4. A second check, using a fake READ_REG that echoes its argument, should confirm that the refreshed table rows 0 to 6 carry the addresses matching their RegisterName. Together these keep a future edit from shifting a label onto the wrong register.